Dragging frame filters out of the CAN filter block into another window does nothing today: no data reaches the target and no drag appears. Selected CAN frame filters should be exported as message symbols so users can reuse those frames in other windows.

The drag routine builds a list of SymbolSelectionItem from the selected rows. For each IConfiguredFrameFilter it casts ConfigEvent to IConfiguredCANFrame, but it never adds anything to the list. So items stays empty, and the drag that follows is never started. The fix is to add an item for each frame filter that resolves to a CAN frame. The item gets BusType.CAN, ItemType Message, and the frame's ID, Name, SendNode and DatabaseName. I reuse the frame name as MessageName. I do this inside the existing loop rather than rebuilding the export some other way, because the cast is already there and only the add is missing.

There are two edge cases. Rows that are not frame filters, and frame filters whose event is not a CAN frame, are both skipped by the null checks. The ID has to be cast to int. The test should invoke DragFrameData with one frame row and check that the last drag data holds a single message item named after that frame.